When the service asks the bank for an OAuth token, the form body goes out without URL-encoding. A password that contains "+" or "&" therefore reaches the bank altered or split into extra fields, and authentication breaks. Credentials with such characters should arrive exactly as configured. The payment test should also cover a Greek beneficiary name, checking that it reaches the bank in Latin transliteration.

The helper that builds the token request body concatenates each pair as key, "=", value, "&" and then trims the trailing "&". Nothing is escaped. A "+" in the password is read by the server as a space, and an "&" ends the password early and starts a bogus field. The sample password in the test setup holds both characters, so the stored token request probably looks wrong after masking: the secret is hidden, but whatever follows the stray "&" trails after it. I'll run each key and value through Uri.EscapeDataString inside the existing loop. That keeps the helper's shape and its callers unchanged, and it encodes "+", "&", "=" and spaces. I'll also update the comment to say that values are encoded. An empty dictionary still makes Substring throw, so the comment keeps saying that.

In the bank test I'll swap the plain `client_secret=****` containment check for an EndsWith on the whole masked tail, up to `password=****`. If any unencoded fragment leaked past the masked password, that assertion would fail. I'll also give the standing order a Greek beneficiary name with accents and assert the Latin form in the payments request body. That way the test pins down the transliteration the bank actually receives, not just a fixed English name.